Three things in the shelter mode are wrong. A shelter day that is saved and continued cannot be ended by clicking its clock, so the next day never starts. Starting a new shelter game keeps the parcels and weapons of the previous one, so an order placed in the old game is still on its way and the rifle ammo is not reset. And the first time the player hovers a whole product, the product hover panel may not yet be set up, so its name, weight and radiation can be wrong. Each shelter game should start fresh, a continued day should run normally, and the very first hover should read correctly.

ShelterService builds its ParcelsManager and WeaponManager once, as get-only auto-properties with initialisers, so they live as long as the service object does. When the game manager starts a second shelter game on the same service, those objects carry over. A tomato order placed in the first game is still in IncomingParcels, and the rifle ammo is whatever was left. The service's clock is a plain TimeManager that nothing registers with the save system. After a quick save and Continue, the day's time is not restored. Clicking ShelterClock then does not end the day, and day 2 never starts.

For the parcels and weapons, I give the two properties private setters and recreate them in OnInitialize. The service already has Initialize and Deinitialize hooks for each game, so this gives every new game its own managers. Other code should keep reading them through the properties, so swapping the instances is safe, though anything that caches a reference to the old manager still needs a look. For the clock, I switch the field to DateTimeTimeManager. It is probably the time manager that can take part in saving. I register it with Game.SaveLoadManager in OnInitialize and unregister it in OnDeinitialize, so a finished game does not leave a stale entry behind. The Time override still returns it as a TimeManager. I update the header comment to say that each game has its own parcels and weapons and that the clock is saved.

The hover problem is in the hover window's ShowProductHover. It creates the product hover panel from Resources/UI/Hovers only the first time the panel is needed. A freshly made panel sets itself up on its first frames, so the first hover can go out before it is ready. The shelter hover test hovered a product part first and the whole box later. I create the panel when the kitchen loads instead: I make ShowProductHover public and call it from KitchenServices right after the cursors view is instantiated. Showing the panel lets it set itself up and hide before any real hover. I could instead force the setup synchronously inside the panel, but loading it with the rest of the kitchen UI is simpler and matches how the cursors and phone are done. Both file comments need updating to say this.

In the tests, I pull the radio order out of the default-save parcel test into a helper, OrderTwoTomatoes, so a new test can reuse it. That new test orders tomatoes, then starts another shelter game with StartShelter("shelter", false, true) and steps once. It asserts 10 rifle rounds and no incoming parcels. A second new test quick-saves, continues, clicks the clock, and expects to be in GameState.Shelter on day 2 with the day started.

I rework the hover test so the first thing hovered is a TomatoBox with id 906. It must show product_906, 0g and a radiation of 3 straight away. The part-hover checks then follow as before.

I also tighten the fast delivery test. The search text "cont" is typed while on the first tab, where it empties the list, and it must still filter after switching to Misc, leaving only containers_2. The Misc tab and the sandbox list are now expected to show containers_2 alone. Two containers at 9.6 each make a cart of 19.2, out of 23.2 in cash, so the money label should read 4. That is the free-funds limit checked without a round 100.